Collection cursors across the routing and layering code are still written against an iterator type whose members have unreadable names: `uV1w` with `fh()`, `qjo3()` and `hjoO()`. Every loop over a node, obstacle or edge set is hard to read and review. The wanted outcome is that these loops use the readable iterator interface, `IIterator` with `HasNext()`, `Next()` and `Remove()`, everywhere, this file included. Behaviour must not change: same traversal order, same early returns, same set checks.

In this file, four places walk a collection by hand. `ClearEnclosingNodePenalties` iterates the group nodes in an area and collects those whose bounds match the area into `enclosingNodes`. A passability check iterates `coveringNodes` and marks the path impassable when a covering node is neither enclosing, nor the source, nor the target. Two set-equality helpers iterate `firstNodes` and `firstObstacles` and return false on the first element the second set lacks. Each one declares a `uV1w` from `ri()`, loops on `fh()` and pulls items with `qjo3()`. That is a plain has-next/next pattern behind names nobody can read.

I'll retype the local as `IIterator` and swap `fh()` for `HasNext()` and `qjo3()` for `Next()`. I won't rewrite these as `foreach` or LINQ, even though the equality helpers invite it. Other files are moving to the same `IIterator` form, and in one of them the loop calls `Remove()` while iterating, which `foreach` can't do. Keeping one idiom keeps the migration mechanical. It also leaves untouched the guard checks before the equality-helper loops, the casts to `rAp6` and the early-return points. This probably relies on `ri()` already returning something usable as `IIterator`, so its declared return type still needs a look.

No logic changes here, so the main risk is a missed call site and a failed compile, not a behaviour shift. A test should pin down three things. Enclosing-node collection yields the same set for a given area. Passability still excludes source and target. The equality helpers return false as soon as a mismatched element appears and true for identical sets.